When the player gains several god levels at once, each level-up popup takes the place of the one showing, but closing the last one leaves the camera zoomed in instead of back at its normal size. The level-up effect should also play where the popup is, not wherever its template happens to sit in the scene. Both should be fixed, and the world tests should cover them: the effect's position relative to the popup, and the camera size after a chain of popups from level 2 up to level 5 has been dismissed.

GodLevelPopupController's Trigger destroys the popup already showing and instantiates the next one. Showing a popup probably zooms the camera after storing lastOrthoSize, and closing it puts that size back. When Trigger replaces a popup, it destroys it without restoring the camera. So the next popup probably records the zoomed size as lastOrthoSize, and closing it can only restore that zoomed value. The world test covers one level-up and sees the camera at 10 afterwards. It never closes the chain of popups from a large XP grant, so this gap goes unnoticed. The fix is to restore Camera.main.orthographicSize to lastOrthoSize right after destroying the old popup in Trigger. Every popup then starts from the real size. I prefer this to skipping the save on replacement because it keeps each popup's open and close symmetric.

For the effect, the test needs to tell "spawned at the popup" apart from "spawned at the template". I move the object tagged LVLUP_Effect to (0, 0, 30) before tapping. Then I check that LVLUP_Effect(Clone) under LVLUP(Clone) has the same position as the popup. If the effect copied its template's transform, that check would fail. How the effect is placed still needs a look in the code that spawns it.

The multi-level part of the test already grants 200 + 400 + 800 + 1000 XP, runs, and asserts level 5. I add two taps on tile (2, 2) to step through the last popup: once for the effect, once to close it. Then I assert that no popup is showing, that orthographicSize is 10 again, and that Game.Exceptions is empty. I also update the header comment so the file's summary names the popups' effect and the camera restore.